The traffic violation attachment search model no longer builds together with the rest of the project. Its import of `ErpWeb.Services.Models.Common` treats `Common` as a namespace when it is a type. The search model also defines the `SysDataSP` property and the `Search()` method, and these are now provided elsewhere for the same search type, so the two definitions clash. The model should compile cleanly alongside those shared members, with exactly one definition of each, and without losing the existing fields. The same cleanup is happening across the other search models.

Right now `TrafficViolationAttachment_Search` is a plain class. It imports `ErpWeb.Services.Models.Common` as a namespace, but `Common` is a type, and the sibling search models are being switched to `using static ErpWeb.Services.Models.Common`, so I'll do the same here. The class holds the private `_SysDataSP` field, which is set to "[spGetTrafficViolationAttachment]". It exposes that field through `SysDataSP`, a property with a private getter and a public setter. Its `Search()` method builds an `EXECUTE` string that passes the session's user entry ID and session ID, then appends each non-null `_1`/`_2` filter.

The `SysDataSP` property and `Search()` are meant to come from another part of this type built in `TrafficViolationAttachment.cs`, so this file has to become `partial`. That means its own copies of those two members must drop out of compilation, or the compiler reports duplicate members. I could delete them outright. Instead I'll wrap each in a conditional block under a symbol that is normally undefined, with a comment naming where the member is built. The other search models in this batch follow the same pattern, and it keeps the hand-written version readable for comparison. The `_SysDataSP` field stays outside the conditional, and the other part probably relies on it, so I should confirm that part reads the field by this name and does not declare its own.

A few things still need checking. The other part must declare the class with the same name, the same namespace and matching accessibility. Its `Search()` should produce the same command text, including the skipping of null filters and the `isText` choices. Defining the symbol would bring the duplicates back, so nothing in the build should define it. A test should construct the search with a few filters set and others null, then compare the `Search()` output to the expected `EXECUTE` string. It should also check that assigning `SysDataSP` changes the procedure name in that output.